The city report window forgets its position and size: each new one opens at default bounds instead of where the user left the last one. Also, on a first install, saved settings are not loaded before the city listing appears and the realm prompts begin.

The city listing form opens city report windows, and the form probably already keeps their bounds in `_CityReportWindowRect` for the next window. Nothing lets the closing report window hand its final bounds back, so I will give the listing a public method that the report window calls as it closes. I take Top, Left, Width and Height as separate integers, since those are the form properties the caller has at hand. I need to store them as a Rectangle of Left, Top, Width, Height, because that constructor order differs from the parameter order. The report window's closing handler must make this call, and I still need to confirm where the stored rectangle is applied on open. A test should close a report at given bounds and check that the next one opens with the same bounds.

The startup summary says settings load after the evaluation and licence check. In the first-install branch, though, the form is shown and the realm is chosen inside the check, so that path reaches `Me.Show()` and the message boxes without settings loaded. I will call `LoadSettings()` just before `Me.Show()` in that branch, so the first install starts from the same settings as every later start. I still need to check that loading settings again later in startup does no harm.